The movie editor's registration is out of step with the asset and component APIs it uses. It waits on a transport model under an old name. It registers the movie project and bundle asset types with option names that no longer fit. It files the "movie projects" library filter under a general show-by-default group instead of the projects group. The registration should name the current transport model, describe movie projects as file, project, document and previewable assets, and put the filter with the other project filters, so that the editor loads and gets movie projects handed to it.

The registration lists the components the movie editor depends on, and one entry is "ITransportEditorModel". The transport model is now known as ITransportModel, so I rename that entry; I should still confirm the name across the project. The project asset type is registered with Persistable, IsProject, MustExtractPropertiesAndChunks and MustExtractPreview. The bundle type uses Persistable plus IncludesNestedFiles. The filter hints use CustomFilterUiHints.MainGroup.PredefinedShowByDefault. The option set the registry expects now speaks of FileAsset, ProjectAsset, DocumentAsset and Previewable, and the filter groups have a Projects group. I map each old flag to the meaning it carried: persistable becomes a file asset, is-project becomes a project asset, property and chunk extraction becomes a document asset, and preview extraction becomes previewable. The bundle keeps IncludesNestedFiles and takes FileAsset in place of Persistable. I could drop or merge flags, but keeping one flag per former meaning is the smallest step and keeps the behaviour the same. Projects is the group the filter belongs in.

The filter lambdas stay as they are. The project filter still lower-cases the name before it matches ProjectFileTypes.ProjectExt, so the case-insensitivity caveat in the comment still holds, and the bundle filter is also unchanged. The using for Braveren.NGStudio.WPF.Controls looks unused here, so I remove it. Other editors that register project types or depend on the transport model probably need the same renames, and I should check them.

A test should register "MovieProject" with ProjectAsset, as this registration does, and check that the editor model manager ranks the movie editor factory as a perfect match both for an empty selection (a new movie) and for a movie project record. It should also pin down that movies saved through the editor's command sequence land as expected.